When a window is closed or its placement is saved while it is minimized, the saved position is the off-screen coordinates Windows assigns to minimized windows. On the next launch, the window is restored off-screen or at a useless size. Saving should record the window's normal on-screen bounds even when it is minimized.

The serializer writes a string of the form "maximized,left,top,width,height" in invariant culture. The four numbers come directly from window.Left, Top, Width and Height. For a minimized window these report the parked off-screen location, not where the user left the window, so restoring the saved string places the window somewhere invisible. WPF tracks the normal bounds in window.RestoreBounds. I will use those bounds when WindowState is Minimized and RestoreBounds is not empty. In every other case, including an empty RestoreBounds, I keep the current Left/Top/Width/Height. The maximized flag stays based on WindowState, and the format and decimal handling do not change.

I could use RestoreBounds for maximized windows too, but I am limiting the change to the minimized case so the maximized behavior stays as it is today. A test should check three things. A minimized window with known restore bounds serializes those bounds. A normal window serializes its live Left/Top/Width/Height unchanged. The output still uses "." as the decimal separator.